The test helper that answers modal boxes only closes them with a fixed result, so a test cannot drive a file picker. Tests need to open a chosen file, for example to check that a widget's image menu refuses a file that is not an image.

Today Answering starts a timer. On each tick it finds the first modal form that it has not answered yet, records that form's caption and sets its DialogResult to the given answer. When a widget's "Add On Image" item opens an OpenFileDialog, the dialog just gets the given answer, so the image-loading path never runs. I want Answering to take an optional file name and type it into the picker. I can recognise the picker by a ComboBox with DropDownStyle DropDown, which is its filename box. The helper sets that box's Text to the file and clicks its AcceptButton. I don't mark the picker as answered or record its caption, so the captions list still leaves the picker out.

A box with no such combo is answered as before. This probably relies on the dialog being found among Application.OpenForms, so I still need to check that it appears there. The default of null keeps every existing caller unchanged. The EditorTagTests wrapper forwards the new argument. A test should name a temp file that is not an image. It should confirm that the widget shows its error box instead of throwing, and that the image slot stays unchanged.